Two things in GameChar are broken. A character switched to AI control through ChangeToAICore keeps its old core, so the switch does nothing. The ARPG role path sets 1000 HP but never sets the maximum, so HP and max HP can disagree. Both should work as their names say.

At present GameChar_InitRole creates the role core and then calls m_ctrlFight.SetHP(1000). It never sets the maximum, so HP can sit above or apart from whatever HPMax the fight controller starts with. I'll call SetHPMax(1000) before SetHP(1000). Setting the cap first matters: if SetHP clamps to the maximum, the reverse order could clip the value. The doc comment should also say that the maximum is fixed here. The other init paths still leave HP to the fight controller.

ChangeToAICore has an empty body. My fix is to build a fresh AICoreControl and Init it with AIState_Idle, the same shape InitRole uses with AIState_RoleIdle. This does not depend on IAICoreControl now exposing GetOwner, GetMoveCtrl, TraceCurTarget and the rest as virtual members, though it does, and AICoreControl overrides them. So the states run through whichever core they are given.

Whether anything still holds a reference to the old core needs a look. Tests should pin three things: HP and max both equal 1000 after InitRole, the switched core is an AICoreControl, and it starts in AIState_Idle.